The sales order form (FrmXSDD) comes up with an empty details grid. Its customer and goods lookup grids also stay visible after the user moves away from them. The form should fill its details grid with the order-detail rows when it opens. Each lookup grid should hide itself once it loses focus.

FrmXSDD has methods that hide dgvKH and dgvCP, but dgvKH_Leave and dgvKH_Copy_Leave have no Handles clause. Nothing I can see wires them up, so they probably never run, and the lookup grids linger on screen. The form also never loads data. Its only load-like routine, Form_Load, is empty and handles nothing, so dgvInfo has no DataSource.

I will add a MyBase.Load handler. It creates the DataBase, pulls "select * from tb_DDMX" into DT and binds DT to dgvInfo. I will add Handles clauses to the existing methods rather than using AddHandler somewhere, because sibling forms like FrmDDRK and FrmCCBS use Handles on their tsbClose_Click methods. dgvKH_Copy_Leave has to hook dgvCP.Leave, not dgvKH, because it hides dgvCP despite its name. I am leaving the empty Form_Load alone. The declarations of db and DT, and WithEvents on the grids, still need a look. A test should open the form and check that dgvInfo shows tb_DDMX rows. It should also move focus off each lookup grid and check that that grid hides.